The page-model test class says only that Settings needs the WPF runtime, which understates why saving and loading a page can't be tested there. It also holds a trivial RArrow resemblance-score test that adds nothing. Tidy the tests: explain the limits accurately and drop the pointless test.

The class summary for PageModelTests says Settings needs the WPF runtime, so BaseLayout and the page can't be built, and the InkML save goes through StorageInkMLWrapper's context and trace builders. That is vague. The real blockers are concrete. SavePageToFile and LoadPageFromFile both reach Settings, whose initializer reads WPF's SystemParameters. The page also holds a UWP XAML bitmap. Naming both reasons tells the next reader why those two methods stay untested. Otherwise someone may try to fix it by stubbing Settings alone, which would still fail on the bitmap. The note about using StorageInkMLWrapper's own builders stays.

The RArrow_ReportsItsResemblanceScore test builds an RArrow with an empty node list and two points, then only checks that GetResemblanceScore returns the 0.75 passed in. It pins down a plain getter and none of the recognition behaviour, so I'm removing it. The stroke filter test just before it ends in its place. No production code changes here. Any real coverage of arrow resemblance should come from recognition tests, which still need a look.